After a round of the clothing AR scene, restarting or resetting it can leave the ground plane tinted or faded, because the shared plane material keeps the color from the last session. The reset should also start any running timer again from zero. Every new session should begin with an untinted, fully opaque plane and a fresh timer.

In both the initial setup and the reset routine, DressCloth assigns planeMat[0] to Plane.material. It never sets that material's color back. Some other part of the class probably changes planeMat[0].color while the scene runs, maybe fading or tinting it for the weather effects like Rain or fire. Because the material is a shared asset reference, the changed color carries over into the next session. Likewise, the reset sets index back to 1 and turns the 16 buttons back on, but it leaves timer alone. Any timed logic would then pick up partway through.

The fix is to explicitly set planeMat[0].color to opaque white before assigning it, in both places. I also need to clear timer to 0f in the reset. Setting the color right before the assignment keeps the two paths in step. A test should fade or tint the plane, trigger a reset, and check that the color is (1,1,1,1) and the timer is zero.